Several methods in `StageMapManager` use local variables whose names say nothing about their meaning: `flag`, `num`, `num3`, `num4` and `num5`. The page-loading loops, the old-style icon setup, the touch-move start position, the lower scroll bound and the cat placement are all harder to follow than they should be. Some of the nearby explanatory comments also refer to these opaque names. I'd like the locals renamed to say what they hold, and the comments brought in line with the new names. Behaviour must stay exactly as it is. This is purely about making the map code safe to read and change.

The background setup keeps a `flag` that records whether `currentBgIndex` was pulled back by one. It then skips a second step back when that flag is set. The scroll handling has two loops, one upward and one downward, that each compute a pack index into `stageIconCreatedArray`, `stageIconParentList` and `stageIconPrefabList`. The upward loop stores it as `num3` and the downward loop as `num4`. `OldInitStageIcon` uses `num` for the number of stages in earlier worlds, `num4` for the stage count capped at `stageMax`, and `num5` for the stage number given to each copied icon. `InitTouchMovePos` uses `num` for the current stage number and `num3` for the lower y bound. The cat placement uses `num` for three cat widths. None of these names helps a reader, and the comments next to them partly explain the names instead of the logic.

I am choosing names that describe each role. `flag` becomes `clamped`, `num3`/`num4` in the loops become `packIndex`, `num` in `OldInitStageIcon` becomes `stagesBefore`, `num4` becomes `stageCount`, and `num5` becomes `stageNo`. In `InitTouchMovePos`, `num` becomes `stageNo` and `num3` becomes `lowerY`. The cat offset `num` becomes `spread`. I considered giving the two scroll loops different names to echo the old split. However, each index lives inside its own `for` body and means the same thing in both: the page/pack slot being ensured. One shared name makes that symmetry obvious.

Scope is the main thing I need to check. `packIndex` is declared inside each loop body, so the two declarations do not collide. `stageNo` appears in two separate methods. I still need to confirm that no field on the class already uses any of the new names. If one did, an unqualified read would quietly change meaning. The cat code writes `this.pos` explicitly, so `spread` does not interfere there.

The comments have to move with the code. The note on the upward loop says the `> mapNum` check lets the index equal `mapNum`, and it names `num3`. The worked example in `OldInitStageIcon` says "num 150". The note in the `oldDraggablePanel` block says y is always set to `num3`. Each of these should use the new names so the explanation still matches the code. I am keeping the comments' content otherwise as it is, including the remarks about the bounds of `stageIconCreatedArray`. Changing the `> mapNum` limit is a separate question and not part of a rename.

Nothing else should change. Every expression stays the same: the clamp conditions, `800f * 1.6666666f` page spacing, the ceiling-division loop count, the `stageNo - 1` lookup into `stageIconList`, the three `lowerY` clamps, and the `Random.value` offsets. Only identifiers change. No other file refers to these locals, because they are method-scoped.

For verification, the class must compile cleanly. A scroll up and down through several map pages should load the same packs at the same positions as before. Entering the map after clearing the final stage should still target the same icon. The old-style map should still number its copied icons identically. Since the logic is untouched, any difference in those checks would point to a mistyped rename or a shadowed field rather than a design issue.